In the QueryBox dialog of LogManager, the label that shows the question or message is declared as a Label but named textBox. The name wrongly suggests an editable text box, which confuses anyone reading the code or the designer. Please give the control a name that says what it actually shows, the message text. Update every reference, the designer's Name string included. The dialog should look and behave exactly as it does now. This is a readability cleanup only, with no change to the user interface.

QueryBox keeps a private field of type System.Windows.Forms.Label called textBox. The constructor copies the message into it with textBox.Text = m.Text. InitializeComponent creates the control, then sets its anchor to top, left and right, its location to 87, 12, its size to 354 by 26, TabIndex 7, Name "textBox" and the placeholder text "Message text", and adds it to Controls. Nothing is broken. The name simply misstates the control type, so readers expect user input where there is only a read-only label.

I'm going with MessageText. It describes the content and sits naturally next to the existing MessageIcon, which the dialog already uses for the picture box. Changing the type to a real TextBox would alter the look and behaviour, which is not wanted. Keeping textBox and adding a comment leaves the misleading name in the designer property grid and in IntelliSense.

Every place the identifier occurs has to change: the field declaration, the assignment in the constructor, the designer comment header, the construction, the property settings and the Controls.Add call. The designer's Name property should become "MessageText" as well. Otherwise the designer would show the old name, and anything that looks the control up by name would disagree with the field. The layout values and the order in Controls stay exactly as they are, so the Z-order and the rendering don't move. I still need to look at whether a QueryBox.resx exists with entries keyed on "textBox", because the designer would want those renamed too. The field is private, so code in other classes can't reference it, but a string-based lookup such as Controls["textBox"] somewhere else would break. A project-wide search for that string is worth doing.

No test for this rename exists in what I'll be touching. If I add one, it should check that constructing QueryBox with a message puts m.Text into the label. A reflection or Controls lookup under the new name would also confirm that the Name property and the field agree. Beyond that, building the project and opening the dialog once in the designer should show the same layout as before.